On the CSV configuration screen, when the user clicks the browse button of the file field and picks a file located outside the folder typed in the directory field, the saved configuration does not follow that choice. The directory should be taken from the chosen file's location, and the file field should hold only the file name (for example "taches.csv"). That way, validating the screen records where the file really is.

In frm_Configuration_CSV, the right-button handler on txt_Fichier opens a file dialog. As things stand, the result of that dialog probably doesn't update txt_Repertoire. It may also store a full path, or a name that is read relative to the old folder. When btn_Valider builds the Configuration XML, the directory and file then disagree with what the user actually selected. I need to read the handler to confirm exactly what it does before I change it.

The fix belongs in txt_Fichier_RightButtonClick. Once the dialog returns OK, I split the chosen path: Path.GetDirectoryName goes into txt_Repertoire and Path.GetFileName goes into txt_Fichier. The other option is to keep the full path in the file field and resolve it later at validation. I don't want that, because the configuration already keeps directory and file as separate elements, and the screen should show what gets saved. If the user cancels, both fields must stay as they were. It would also help to open the dialog in the current txt_Repertoire when that folder exists. Validation logic that checks the file exists under the directory probably still works once both fields are updated together.

The test creates a temp subfolder holding taches.csv and sets txt_Repertoire to the temp root, so the file is outside the configured folder. A timer drives the common dialog by typing the path into its combo box and clicking its accept button. The test then invokes the handler through reflection, validates, and asserts that Configuration contains <Fichier>taches.csv</Fichier>. That check pins down the bare file name. It would be worth also asserting that the directory element equals the subfolder.